Free-money replies from the server (the set-complete and set-error replies) are only handled where a scene happens to look for them. Every scene now reads the game socket itself, so these replies get lost or land in the wrong handler. They should reach gPTBuffer's free-money handling whichever scene is reading the socket.

Right now GameSocket.ReadPacket pops the oldest queued frame under the lock and gives its id and body to the caller. Each scene's socket process (home, option, friends, game play) runs its own Update loop and handles only the ids it knows. A free-money reply can arrive while any of them is reading, so it needs one home. I could add the two ids to every scene's loop, but that repeats the code, and any new scene that forgets them loses the reply. So I'll rename the current dequeue body to a private take. ReadPacket will loop over take: it sends PK.R_FREEMONEYSETCOMPLETE to gPTBuffer.rec_FreeMoney and PK.R_FREEMONEYSETERROR to gPTBuffer.rec_FreeMoney_Error, then goes on to the next frame. It returns true only on the first frame a caller should see.

There are edge cases to keep in mind. When the queue holds only free-money frames, ReadPacket must still return false, with the out values from the last take, so the null buffer promised in the summary still holds. Frame order must not change. A test should queue a free-money reply between two normal frames. The caller should get the two normal frames in order, the handler should have been called once, and the read after that should return false.